When a field is deleted from the object fields dialog, every record in the Columns table that has the same internal name is wiped too. That includes a field of the same name shown on the actions tab through a database link. For example, deleting the object field "Colour" also drops the linked "Colour" that shows a colour from another base's table. The user loses a configured link column they never touched. Deleting a field should remove only that field's own column record. Same-named columns on the operations tab, or under another link, should stay.

Today, when a deleted row on the objects side is saved, the code drops the column from [Objects]. It then runs "Delete * FROM Columns WHERE NameColumnBase = ?" with seachName, and the comment there admits it has no ObjectOrOperation filter. The operations branch does the same thing after dropping from [Operations]. So any Columns record that shares the name goes, whatever tab or link it belongs to. That is the cause: the name is not unique across Columns, but the code treats it as a key.

I could add an ObjectOrOperation filter, but that is not enough. Linked fields carry their own ObjectOrOperation value (the test looks them up with ObjectOrOperation = 5), and two links could show the same name. The deleted grid row already knows which Columns record it came from, so I will delete by ID. I read it with o["ID", DataRowVersion.Original], because a deleted row only exposes its original values. I make this change in both the objects branch and the operations branch. One thing still needs a look: whether the ID in that row really is the Columns ID in every path that fills the table.

The test extends FieldsTypedIntoTheFieldsDialogBecomeColumnsAndADeletedOneGoes. It creates a second base with a Colours table. It links it through the Connect databases dialog by filling TempLink and ViewFieldsTemp and pressing Ok, then asserts there are no messages and that the Columns record with ObjectOrOperation = 5 is named "Colour". After the object field "Colour" is deleted and its column disappears, the test checks that the linked "Colour" record is still there.